Across the project, out arguments are declared in a separate statement on the line before the call, for example nint code; and then Create(..., out code). This makes the detour installation and hook creation code wordier than it needs to be, and it does not match the inline out-variable style wanted project-wide. Tidy these spots without changing behaviour, including the order of logging, checks and exceptions.

In this file, each of Install in the first class, the static Install, and the hook-creating method that calls NativeApi.CreateHook declares a local such as code or hook and then passes it as an out argument. Declaring the variable inline in the call gives the same type and scope. The type stays explicit (out nint code, out nint hook) rather than var, so readers of interop code still see the width. The later uses keep working: m_targets.Add(code), the check of hook == IntPtr.Zero together with status, and probably code in the static Install's failure path. The DetourException message and the Debug log come earlier or are unchanged.

This is purely a C# 7 syntax change, so the project's language version has to allow out variables. Probably it already does, since other files are converted in the same pass (settings parsing, argument binding, foreground-window checks). No new behaviour needs a test. Existing tests for hook install and failure cleanup should keep passing unchanged, and a build is the main check.